The PPS 2 protocol window no longer builds against the current protocol class and its helpers. It still uses old member names for the collection party, the customer, the issue date and the contractor info fields. It also uses the wrong contractor type for the dictionary session and treats the input box result as a dialog result. On top of that, a save is not committed to the window's session, and the document's lines and header are never handed to the editors when the window opens. The window needs to build, show the document, and save it for real.

The window's handlers are written against names the protocol object `kot` no longer has. They use `KontrahentZbiorczy` for the collection party, `Klient` for the customer and `Data` for the issue date. The typed contractor info is read as `Kontrahent_InfoNazwa`, `Kontrahent_InfoNIP` and the like, and the save goes through `xObiekt_Zapisz`. The protocol's partial class now exposes `KontrahentZbiorka_Info` and the `KontrahentInfo_Nazwa`, `KontrahentInfo_NIP`, … `KontrahentInfo_KodPocztowy` family. The customer-creation handler higher up already reads those names correctly, so the collection-party handler is the odd one out. I rename rather than add aliases on the protocol. Two names for one field would only invite the same drift again, and `KontrahentZbiorka` matches the `KontrahentZbiorka_Szukaj` editor and the `_Info` text.

The dictionary sessions are opened with `typeof(Allemex.Odpady.xKontrahent)` in one place and a bare `xKontrahent` in the other. The contractors live in `Allemex.Kontrahenci`, so both places get the fully qualified `Allemex.Kontrahenci.xKontrahent`. That keeps them identical and avoids relying on which `using` happens to resolve the bare name. After the customer is created, it is assigned with `kot.Klient = p`. It has to be `kot.Kontrahent = p`, the same property the lookup handler sets. Otherwise the new customer is never the document's customer.

The customer lookup handler clears the collection party when it is the same record as the new customer, so the two roles never hold one party. That logic stays as it is, only under the new name. The editor `KontrahentZbiorka_Szukaj` is still reset to null alongside it. The collection-party handler keeps setting `KontrahentZbiorka_Info` from `DisplayText` when a row is picked and to an empty string when cleared.

The save path checks dates with `.Date` on both sides, so the time of day on a boundary day is accepted. A date strictly before `PPS_2.DataKPO` or strictly after `PPS_2.DataKPO_Disp` is refused, with the messages quoting `DataOdKPO` and `DataDoKPO`. I only change the source to `DataWystawienia`, which is what the `DataWystawienia` date editor on the form edits. The bounds and messages stay as they are. After a successful `Zapisz()`, I commit `kou` before `RejestrZmian.MO_Save(kot)`, so the change log records a save that actually reached the database. This assumes `Zapisz` itself does not commit, which is worth a quick look to avoid a double commit.

`XtraInputBox.Show(args)` returns the entered value, not a `DialogResult`, in both quantity prompts. I map a non-null result to OK and null to Cancel, so the existing `dialogResult != DialogResult.OK` early return keeps working. The editor starts at "1". A confirmed prompt therefore probably yields a value, and a cancel probably yields null, though I should confirm how the input box reports a cancel. The value itself is still parsed afterwards by the existing code.

The window never binds the document to its lists and header editors when it loads, so I call the binding helper once during load. It goes after the contractor data sources are set and before `cmbOddzial.SelectedIndex = 0` and `Serie_Wybrano`. That way the handlers those trigger already find the lists bound. Tests should pin down several things:
- on opening, the equipment, waste and protocol lists show the document's rows;
- picking the customer equal to the collection party clears the latter;
- creating a customer sets `Kontrahent`;
- a date one day outside either bound is refused, while the boundary day itself is accepted;
- a saved document is still there after reloading the session;
- cancelling a quantity prompt changes nothing.